Printing from the print preview window comes out wrong under Mono: text on the printed page is placed in different units than lines, so it does not match what the preview shows. Printing should reproduce the previewed pages exactly and true to size. It should be possible whenever there are pages to print.

Today btnPrint_Click simply calls document.Print(), which runs the document's own page rendering again against the printer's Graphics. Under Mono that graphics context positions text in units other than the lines the preview relies on, so the paper output drifts from what the user saw. The preview already holds rendered page images in pages, and an image drawn at its own width and height prints true to size. So instead of re-rendering, I build a fresh PrintDocument that copies PrinterSettings, DefaultPageSettings and DocumentName from document. Its PrintPage handler draws pages[pageNo] at the origin, advances the counter, and sets HasMorePages while pages remain. This leaves the original document's handlers untouched.

Because printing now depends on the images rather than on document, btnPrint.Enabled should follow pages.Count > 0. The click handler still dereferences document for its settings, so probably document is always set whenever pages exist; that deserves a look. A test should check that each page is drawn once and in order, and that HasMorePages goes false after the last page.